After the last reference to a static or skeletal mesh is released, getting it again by name returns the old, emptied object: no model parts for static meshes, and material tags cleared for skeletal ones. The next get should load the mesh whole again, collision included.

When the ref count of a static mesh reaches zero, the release path removes it from m_StaticMeshResources and calls Dispose on it. The XNA content manager still keeps the loaded asset under its name, though. On the next get, the cache misses and the engine asks Content for the name again. Content then hands back the same disposed object, whose ModelParts are now empty. The skeletal path has the same problem, and its Dispose has also cleared the model's material tags. I am not rewriting Dispose to leave the object usable, because Dispose has to free it. Instead, I call Content.UnloadAsset with the resource name in both release paths, so the next Load reads the file fresh.

For static meshes, the "_collision" companion model is also loaded through Content, so it needs unloading too. Otherwise the reload would probably pick up a stale collision model. When no collision file exists, unloading that name should be harmless, but I still need to check that UnloadAsset tolerates an unknown name. A test should cover get twice, then release twice, then get again. It should check that the new mesh has RefCount 1, real triangles, a live vertex buffer and both collision shapes.